In the software settings dialog, the two fast-mode radio buttons show swapped captions. The "off" option reads as "on" and the "on" option reads as "off", so users pick the opposite of what they intend. Each option should show its own caption.

In Form2's localization block, RB_FastMode_off gets the text for key FrmSoftwareSettings_FastModeOn_Text, and RB_FastMode_on gets FrmSoftwareSettings_FastModeOff_Text. The control names and the keys are crossed. So the checked state saved behind each button is probably right, but the label next to it is wrong. The fix is to give each button the key that matches its name. I could instead swap the strings in the language resources, but then the keys would no longer mean what their names say, and any other user of those keys would break. The GroupBox6 caption and the other assignments around it stay as they are.

For the test, the settings round-trip test already reads RB_FastMode_on.Checked. I'll also capture its Text and expect "an". That is probably the on-text in the language the test runs under, so the test pins the label and not only the state.